The template dialog should let the user both preview template 4 (the blog page with header, sidebar, main and footer) and load it into the editor with OK. Today that page's HTML exists only as a local string inside the HTMLtemplate4 form's constructor. Nothing else can get at it without building the preview form. Loading the template should give the editor exactly the same markup the preview shows.

Right now HTMLtemplate4's constructor calls InitializeComponent, then builds a local string `add` holding the whole self-contained page and assigns it to webBrowser1.DocumentText. The ordering matters because webBrowser1 is null until InitializeComponent runs. The problem is that the markup is trapped in that local. The new template dialog needs to return it as its selected template. I could have that dialog create an HTMLtemplate4 and read the text back out of the browser. But that builds a WebBrowser just to fetch a string, and DocumentText loads asynchronously, so reading it back right away is unreliable. Copying the HTML into the dialog would let the two versions drift apart.

So I'm lifting the string to a public const on the class, TemplateHtml. The comment explaining the inline styles and the flexbox/media-query layout goes with it, and the constructor keeps only InitializeComponent followed by the DocumentText assignment. A const verbatim string is fine because the markup has no runtime parts. The template dialog's SelectedTemplate can then return HTMLtemplate4.TemplateHtml, while its preview button still opens the form. A test should check that SelectedTemplate equals TemplateHtml. It should also check that the constructor still runs InitializeComponent before assigning DocumentText, so it doesn't throw.